The filtering and progress code uses single-letter and throwaway local names like s, v, o, n and r, and in one place method2. This makes the logic hard to read and review. I want these locals renamed to descriptive names across the affected files, with no change in behaviour, so future maintenance of the food, craft and achievement filters is easier.

ProgressFilters.MissingFood reads the item's shared data into s and the looked-up eaten count into v. It then returns true only when shared data and the eaten table both exist, the name is non-empty, FoodEligibility.Tracks accepts the item, and either there is no eaten entry or the count is zero or less. The logic is fine, but s and v say nothing about what they hold. I'm renaming them to shared and count. The condition, the order of its parts and the TryGetValue out parameter all stay exactly as they are. Nothing here changes what the method returns, including the null short-circuits for missing stats or item data.

The same cleanup runs through related files. In the loop variables, r and v become requirement. In the chip callback and Reset, o becomes window. The transpiler's counter n becomes stores, and method2 becomes targetMethod. I'm keeping each rename local, so no public signature shifts and no caller needs touching. Existing tests for MissingFood should still cover the cases that matter: no entry, a zero or negative count, a positive count, an untracked food, an empty name, and null inputs. They should pass unchanged.